The battle scene decides whether a unit is on the player's side by checking its unit type, which only separates regular units from gimmicks. So dead player units are not skipped and player units do not get their bad-status and casting display updates. Player-side checks should use the unit's side.

Two places in the battle scene test `unit.UnitType == EUnitType.Player`. The first is the loop that skips dead player units. The second gates `controller.UpdateBadStatus()` and the cast-skill handling. On `Unit`, `UnitType` is an `EUnitType` that `IsGimmick` compares against `EUnitType.Unit`, so it describes the kind of object and not its allegiance. Allegiance is stored in `Unit.Side`, an `EUnitSide`. `BattleCore` already uses `Side` for this: `Player` and `Enemys` filter on `EUnitSide.Player` and `EUnitSide.Enemy`. I'll switch both checks to `Side == EUnitSide.Player` so they match. The other `UnitType` uses in this file still need a look to confirm they really mean the unit's kind.

Alongside this, I'm adding an `OnClick_DecideButton` value to the enum that holds `Forward` and `Back`. Code elsewhere probably needs it for a decide-button action.

A test should pin down two things. A dead player-side unit is skipped in the first loop. A live player-side unit gets its bad status refreshed, while enemy units do not.